Across the Docflow and Data code, many methods put a value into a local variable only to return it on the next line. This adds clutter and trips the "unnecessary local before return" style rule. The wanted outcome is to return these expressions directly, with no change in behaviour.

In this file, Get_Parent stores `Instance.ParentTask as IDocflowTasksHierarchy ?? Instance.TasksGroup` in a local called `result` and then returns it. The method that sets RealStartDate does the same with a new DocflowStandardActionExecutor. The same pattern turns up in the dynamic-properties builder and in the XML type and key lookups. No local is used for anything else, so each can be folded into its return statement. I leave the cast and null-coalescing order in Get_Parent exactly as they are. I also keep the RealStartDate assignment before the return, because that side effect has to happen before the executor is built.

Two spots need care. In the second method, the local is typed IActionExecutor. Returning the concrete executor directly still converts implicitly to the method's return type, which is probably IActionExecutor, but I'll confirm the signature. In GetKeyElement, First still throws when no matching key property exists, and the comment about that stays. This is a purely mechanical cleanup, so the existing tests should keep passing unchanged. It's enough that the build succeeds and that those tests keep covering parent resolution and executor creation.